KartOdemePage and its binding classes declare WinRT type-details classes that belong to other pages. The page points at KatalogPage's details, its obj1 bindings at TekliflerimPage's, and its obj92 template bindings at SiparisVerPage's. The interop metadata for the card payment page should describe KartOdemePage's own types, so that its vtables and exposed interfaces match what the page actually implements.

Right now the WinRTExposedType attributes on KartOdemePage reference type-details classes of other pages. The page itself uses ValbeLia_Desktop_Views_KatalogPageWinRTTypeDetails. KartOdemePage_obj1_Bindings uses TekliflerimPage's obj1 bindings details. The data-template class KartOdemePage_obj92_Bindings uses SiparisVerPage's obj26 details. These were probably copied over when the page was built from another page's code. The details classes list which interfaces a type exposes to WinRT. Pointing at another page's class means KartOdemePage advertises whatever that page implements, not its own interfaces. KartOdemePage_obj1_Bindings implements IComponentConnector plus its own IKartOdemePage_Bindings interface, so details written for TekliflerimPage's bindings do not fit it.

The fix is to point each attribute at a details class named after KartOdemePage itself: KartOdemePageWinRTTypeDetails, KartOdemePage_KartOdemePage_obj1_BindingsWinRTTypeDetails and KartOdemePage_KartOdemePage_obj92_BindingsWinRTTypeDetails. I could leave the attributes out, but the other pages all carry them, so I keep the pattern. The same partial class is declared in several places, and every copy must agree, so I update each declaration of KartOdemePage and KartOdemePage_obj1_Bindings together. I still need to check that these details classes exist in ValbeLia_DesktopVtableClasses. A useful check is to navigate to KartOdemePage, bind its template items, and confirm there are no interop cast failures.